The extension helpers that attach a factory lookup, a wrapper decorator or a fixed type lookup for a context type all register through a decorator-specific call, even though most of them attach plain lookups. Registration should go through one general lookup-registration path, keeping the existing ordering where new lookups are consulted first.

Right now each of the three extension helpers builds an IChainedLookup and passes it to decorator.PrependDecorator(typeof(TContext), inner). The lookups are a FactoryLookup, a WrapperDecorator and a TypeLookup. Only one of those is really a decorator, so the name of the call misdescribes two of them. I want all three to call decorator.RegisterLookup instead. That gives one general entry point for attaching any chained lookup to a context type.

The comment at the factory site says the new lookup is prepended and asked before decorators already registered for TContext. RegisterLookup has to keep that prepend ordering, or the factory and type helpers would silently change precedence. I still need to check how RegisterLookup is defined on the decorator type. I also need to find other callers of PrependDecorator elsewhere and decide whether to keep it as a thin forwarder or remove it.

Each helper sits inside a while over HasLookup that returns on its first pass. That form is unclear, and I leave it as it is. A test should register two lookups for the same context type through these helpers and assert that the later one answers first. It should also check that the factory's nullIsFallback and the wrapper's decorateNull behave as before.